In the Ingenico UIA terminal wrapper, the private `Claim` method branches on the device type twice: once to attach event handlers and again to claim the device. Adding or changing a device type therefore means editing two separate switches that must stay in step. A mismatch is easy to miss, leaving a device claimed without its events wired, or the reverse. I'd like each device type's handling kept in one place, so that wiring and claiming for a device sit together. Behaviour must not change: the same handlers, attached once, in the same order relative to the claim.

Today `Claim(CcoTypes type, bool subscribe)` starts by checking `subscribe && Subscribed.Add(type)`. When that holds, it switches on `type` to attach the status, data, DirectIO and error handlers for LineDisplay, Msr, PinPad or SigCap. LineDisplay has no data handler and uses `OnDeviceError` for errors. The method then switches on `type` a second time to call `ClaimDevice(ClaimTimeout)` on the matching object and store the result, with a default branch for anything else. The two switches cover the same four cases, and nothing ties them together except care.

That duplication is the whole problem. A fifth device type, or a change to an existing one, needs matching edits in both switches. Because each switch compiles fine without the other, a missed case would only show up at runtime, as a device that never reports events or a subscription for a device that is never claimed. I want one switch where each case first does its optional hooking and then its claim.

The code suggests other routes. I could pull the hooking into a separate helper per device, or build a table of subscribe actions keyed by `CcoTypes`. Both keep two parallel structures, which is the thing I'm trying to remove. A table would also hide the ordering between hooking and claiming. Computing a single `hook` flag up front and testing it inside each case is the smallest change, and it keeps everything about one device readable in one block.

The edge cases are about keeping the current semantics exactly. The `&&` short-circuit must stay, so `Subscribed` is only modified when `subscribe` is true, and a repeat call with `subscribe` true still finds `Add` returning false and attaches nothing twice. An unrecognised type still gets added to `Subscribed` when `subscribe` is true, as it does now, and then falls to the default branch with no hooking. I'm not changing that here. Handlers are still attached before `ClaimDevice`, so any events raised during the claim reach them as before. `Subscribed` is still updated whatever the claim returns, matching current behaviour. Nothing outside this method should need to change. The matching release or unsubscribe path probably has the same two-switch shape, though, and deserves a look for consistency.

Tests should pin down the contract rather than the layout. Claiming with `subscribe` true attaches each device's handlers exactly once, even across repeated claims. Claiming with `subscribe` false leaves `Subscribed` untouched and attaches nothing. The claim result for each device type is returned unchanged. Where the device objects can be faked, a test that the handlers are attached before `ClaimDevice` is invoked would guard the ordering.